In the vignette interstitial settings parsing, a local variable is built and then returned on the very next line. The variable adds nothing. It should go, so the method reads more directly and matches a cleanup of the same pattern across the UI code. Behavior must stay exactly the same.

When settingsContents is non-null, the method builds a VignetteInterstitialUseCaseSetup. Each field is read from the JSON-like settings by key ("enabled", "interval", "session_interval", "completed_games"), and any missing key falls back to the matching value on defaultSetup. The result is stored in a local named setup and returned straight away. The local does no work, so I'll return the object initializer directly. That keeps the fallback logic and the surrounding try/catch exactly as they are.

I'm keeping the initializer as it is rather than reshaping it, for example pulling the casts into helpers. The goal is a pure readability cleanup that matches the same inline-the-temporary edits elsewhere in the UI code. Semantics are the same: the casts and the null-coalescing still run inside the try, so any cast exception still reaches the existing catch. A test could check that parsed values override the defaults, that missing keys fall back to defaultSetup, and that the results match before and after the edit.